A local list in the flow-loading code, which collects the receivers for each item's Signer, has a misspelled name, "lstSiginer". It reads badly next to the neighbouring lstAuditor and the Signer property it feeds, and makes the code harder to search. Rename it to the correct spelling without changing behaviour.

Inside the per-item callback, the code walks dtCheckAndSign row by row, casts the Style column to FlowUseType, and sorts rows into two lists of TypeID/Name pairs. Receivers go into a list named lstSiginer, which is then assigned to item.Signer. The name is simply a typo of "Signer". It also breaks the pattern that lstAuditor sets, where the list name matches the property it ends up in.

The fix is a plain rename of the local variable in its three places: the declaration, the Add in the Receiver case, and the assignment to item.Signer. Because the variable is local to the callback, nothing outside it can refer to it, so no other code needs to change. The result is behaviour-identical. Any existing test that checks item.Signer is filled from Receiver rows should still pass unchanged, and that is the only thing worth confirming.